When the puzzle theme is switched while a game is open, the cube on screen does not pick up the new theme. The player should see the new theme applied to the same cube straight away, with progress intact and no need to solve further moves first.

ScreenGame subscribes to a few events when it appears. It hooks soundsEnabled.ValueChanged and ScreenSizeObserver.SizeChanged there and unhooks both in OnDisappearing, but it has nothing for theme changes. So when PuzzleThemeManager raises ThemeChanged, the game screen ignores it, and the cube keeps its old colours until something else rebuilds it. The test works around this today by solving two moves after clicking Theme. The simplest fix is to subscribe RecreateCube to ThemeChanged next to the other subscriptions. RecreateCube already rebuilds the cube, so a separate recolouring path is probably not needed.

The subscription has to be dropped in OnDisappearing, as the comment there requires. Otherwise a screen that has gone away would keep rebuilding a cube it no longer shows. I still need to check that RecreateCube keeps the current path state and does not reset it. The test should click Theme with no moves after it, check that the colours use the new theme, and check that the cube view matches the one from before the switch.